The iTween argument tables in the dock-collection code are hard to read. The table that moves a dock is called `timea`, and the one that moves its label is called `textTime`, though both hold whole sets of tween settings, not times. The other scripts that use iTween do the same thing with `cookieOption`, a name unrelated to what the table holds. I'd like these tables renamed so each name says what it is for, and named the same way across scripts. Nothing should change at runtime: docks and labels should move and fire callbacks exactly as before.

In the dock-collection handler, each branch from "Dock1" to "Dock5" first credits the reward, either time or coins through addDockCoins. It then builds a Hashtable named timea with a "y" of 0.6112792, an "onComplete" of the matching FinishD1 to FinishD5, an "oncompletetarget" of gameObject and a "time" of 0.8, and passes it to iTween.MoveTo on the dock object. A second table, textTime, with "y" 0.5712792 and "time" 0.8, moves the matching D*Text object. Both names suggest a duration, yet timea is the whole argument set for the dock tween and textTime is the argument set for the label tween. Anyone reading a branch has to look inside the table to learn what it is for.

The same problem shows up in the other iTween users. The ExtraLife and Game scripts build their ScaleTo, MoveTo and AudioTo arguments in tables called cookieOption and cookieOption2. Those names say nothing about their contents. Since the whole codebase calls iTween through Hashtable arguments, I want one readable naming habit for these tables, not a fix in a single file.

In this handler I'm renaming timea to dockArgs and textTime to textArgs. These names tell the two tables in a branch apart by the object they move, which matters here because every branch holds two tables side by side. In the other scripts each method builds a single table, or one table plus a second one for audio, so args and args2 are enough there. I considered folding the five nearly identical branches into one helper that takes the dock, its label and the callback name. The repetition clearly invites it, but that changes structure and call flow. I'd rather keep this a pure rename that can be checked by eye, and leave consolidation for later.

C# scoping needs care. Each dock branch is its own block, so declaring dockArgs and textArgs once per branch is legal. However, C# refuses a local whose name clashes with one declared in an enclosing scope. So I need to confirm the surrounding method has no local or parameter already called dockArgs or textArgs. In the other scripts I have the same check for args: finished, finished2 and GotLife take no parameters, but I still need to look at the signature of the method that contains the Game MoveTo/AudioTo block to be sure it has no parameter named args.

The rename must leave every key string and value alone: "y", "onComplete", "oncompletetarget", "time", "easeType", "delay", "volume", plus the callback names FinishD1 to FinishD5, finished, finished2 and finishedKill. iTween looks up those callbacks by string, so a typo there would fail silently rather than at compile time. While in the Dock2 branch I notice it calls iTween.MoveTo on D2 with the dock table a second time after the text tween. The other branches don't do this. I'm keeping the call sequence as it is so this stays a rename. The extra call probably deserves its own look, since it is a behaviour question rather than a naming one.

For verification, compiling is the main guard against a missed reference. Beyond that, a play-mode check should confirm that collecting each of the five docks still moves the dock and its label to the same y positions in the same 0.8 time. It should also confirm that the matching FinishD callback still runs on this object, and that the ExtraLife and Game pulse loops still alternate between their two scale targets.